When the host builds the start scene, the scene's components ask for stylesheets and popups from the UI systems as they wake. Those systems do not exist yet at that point, so the scene must come up with its UI services already in place, notably for the headset's QR-scan lobby flow.

Today the host wires up the model import/export singleton, then calls Scene.Build with the backend URL (falling back to the local default), platform, user, password and workspace, and only afterwards calls UiScene.Create. Any component that Scene.Build instantiates and that looks up a stylesheet or opens a popup in Awake therefore finds nothing. That becomes a real problem now that the headset's parts, such as the QR lobby preview, passthrough and navigation, join the scene. The fix is to create the UI scene first and build the scene after it. I prefer this over making each component defer its lookup, because the order sits in one place.

I need to check that UiScene.Create does not depend on anything Scene.Build creates. The backend object is still created after both calls. A test should pin the order: run the headset QR flow end to end, with the preview showing the space title, the space loading, and only the expected coroutine error logged.